Result grids for business objects never show a row header, and there is no per-object way to turn one on. Administrators want a per-object setting in the ERP_BizObj configuration so that, when the value is greater than zero, that object's query result grid shows row headers.

Right now the business object loads its configuration row from configBizObjData and copies fields such as DGForbidQuickFilter and DGRowSeqColumnName into members. Nothing reads a QueryOption value, so the grid code has no way to know whether to show a row header. I'll add an int field, load it when the column exists, and expose it through a read-only property. That matches how the other config fields are held. A setter isn't needed, because the value comes only from configuration.

I check configBizObjData.Columns.Contains("QueryOption") before reading, so databases that don't have the column yet still load, and the value stays 0. I'm still unsure about DBNull. Convert.ToInt32 on DBNull throws, so whether the column can be NULL needs a look. The result-grid code elsewhere must read QueryOption and show row headers when it is greater than zero. Tests should cover a missing column (0), a value of 0, and a positive value.